In the period computation for a road segment being created, the local list of existing segments that produced overlap points is named `createdSegs`. That name suggests newly created segments, which misleads anyone reading or changing this logic. It should be renamed to reflect what it actually holds, with no change in behaviour.

The method walks every segment from `segCurrentlyCreating.City.GetAllSegsInRoads()`. Whenever intersecting an existing segment yields a non-empty result set, it adds those results to `results` and appends the existing segment to `createdSegs`. Later it loops over that list to call `getClearPeriods` and `addMargin` for each one. Nothing in the list is created here. It holds existing segments that overlap the new one, as the comment above the second loop already says. The name contradicts the comment and could lead someone to treat these as new segments.

I'll rename it to `overlappingSegs`, which matches the comment and the condition that fills it. The declaration, the `Add` call and the later `foreach` all change together. The variable is local, so nothing outside this method is affected. Behaviour stays identical, so there is no new edge case. Any existing test of the returned periods should pass unchanged, and it's enough to confirm the method still compiles and produces the same periods.